The custom title bar of KForm shows the window as inactive whenever a child control such as a text box takes focus, even though the form is still the active window. Escape also does nothing. The title bar should stay active while the form is active, and Escape should close the form the way the close button does. Forms that have their own cancel button keep it.

The title bar subscribes to the parent form's GotFocus and LostFocus, and the form itself overrides OnGotFocus and OnLostFocus to enable and disable titlePanel. Focus leaves the form as soon as a child control is focused, so a focused text box turns the title bar grey. Activation is the real signal for "active window". So I switch the title bar to Activated and Deactivate, and the form to OnActivated and OnDeactivate. For Escape, the simplest route is to make btnClose the form's CancelButton when it is built. I only do that if CancelButton is null, so a form that sets its own cancel button keeps it. Forms that assign CancelButton only after the title bar is built probably overwrite mine, which is fine.

OnHandleCreated builds the buttons and label. A recreated handle would run it again and add duplicate controls. So I return early when glassPanel already exists.

The test pins down three things. After focusing a child, the title bar is still Enabled. Resizes keep working: the form side keeps the pressed edge in sizeLocation and fixes the right-edge drift on full-width panels. Invoking ProcessDialogKey with Escape closes the form.